The percent update for an SD card copy is crammed onto one hard-to-read line, and it reads `CardCopy` a second time after checking that the copy is still "copying". The update should plainly change the same copy it just checked, so that a late progress report cannot touch a copy that has moved on.

Today the progress callback given to `Session.DownloadSdFileAsync` takes `_gate`, tests `CardCopy is { State: "copying" }`, and then builds the new value from `CardCopy` again. It sets `Percent` to `Received * 100 / Total`, or 0 when `Total` is not positive. The two reads match only if every writer of `CardCopy` also holds `_gate`. The comment says each step away from "copying" does, which is probably true, but that still needs a look. The lambda's lock, check and assignment also start on one line, so the lock's scope is hard to see.

I bind the matched value as `copying` and build the update from it with `with`. That way the test and the update use the same instance, whatever other writers do. I also split the lambda over several lines so the lock clearly covers both the check and the assignment. The percent formula and the zero-total guard stay the same. A test should check that reports arriving while the copy is copying set `Percent`, including 0 when `Total` is 0. It should also check that reports arriving after the state has become "failed" leave that record unchanged.